Several identifiers in the remote-preparation code and nearby classes are misspelled or hard to read. The public static path `AppPrepationDirectory` is missing letters, a download parameter repeats itself as `packageTestPackageUrl`, and other code uses names such as `remotCfgManager`, `rss`, `bytes` and `iSeed`. These make the code harder to read and search. The public property should be spelled `AppPreparationDirectory`, and the other names should say what they hold. Behaviour, paths on disk and results must stay exactly the same.

In the remote class, the static property `AppPrepationDirectory` combines `AppWorkingDirectory` with "PreparationTemp". `FetchFromUrlOrDisk` uses it to get or create the working directory for downloads, and the clean-up routine passes it to `Cleaner.CleanDirectory`. I will rename the property to `AppPreparationDirectory`. I will keep the "PreparationTemp" segment as it is, so existing installs keep the same directory and nothing on disk moves. In `FetchFromUrlOrDisk` I will shorten the parameter `packageTestPackageUrl` to `testPackageUrl`. It flows into `IsLocalTestPackage`, into `Observable.Return` for local paths, and into the joined remote URL. This is a pure rename, so the local-versus-remote branching and the URL trimming must not change.

The property is public and static, so renaming it breaks every caller outside this file. I need to search the whole project, including tests, for `AppPrepationDirectory` and update each one. I also need to check whether anything refers to it by string, through reflection or configuration, because the compiler would not catch that. I could keep the old name as an obsolete alias, but the property only exposes an internal working path. Probably nothing outside the solution depends on it, so a clean rename is simpler.

The same cleanup covers other unclear names. `rss` becomes `failed` in the profile `Clear` method, which makes `return !failed` read correctly. `remotCfgManager` becomes `remoteCfgManager`. In the id generator, `bytes`, `iSeed` and `StartTicks` become `idChars`, `seed` and `startTicks`. The logic stays identical. The build is the main check. A small test should also confirm that `AppPreparationDirectory` still ends in "PreparationTemp" under `AppWorkingDirectory`, and that `Clear` still returns true when nothing fails.